This form's code is hard to read in ways that have nothing to do with what it does. The using directives at the top repeat several namespaces, and one imports the form's own namespace. The key menus and the LParam check use bare numbers for key ranges that have names. The keystroke sending routine is full of casts that do nothing. The aim is a cleanup that leaves the behaviour the same: the same menu entries, the same LParam values and the same SendInput calls. The form should read plainly so later changes to it are less error-prone.

The form builds two submenus from raw integer loops. One runs from 124 to 135, the other from 166 to 183, and a comment maps these to F13–F24 and BrowserBack–LaunchApplication2. Each item's text ends in "\t(code)", which menuItemHandlerFunction parses back. The LParam computation adds 256 to the MapVirtualKey result unless the virtual key falls between 124 and 135. The send routine fills an INPUT struct with casts like (int)1, (short)0 and (int)(0 | 0x0001) and calls SendInput with (uint)1. The header imports System.Drawing three times and System.ComponentModel, System.Runtime.InteropServices and System.Windows.Forms twice each. It also has a using LogiGamer at the top of a file whose code sits in the LogiGamer namespace. None of this is a bug. It is noise that hides intent.

I'll use the Keys enum members as loop bounds and in the F13–F24 comparison. The comparison can stay on Keys values, because enum relational operators compare the underlying integers. The loop variable stays an int. The item text still concatenates iKey, so the "(code)" suffix remains numeric and the parser is unaffected. Casting iKey back to Keys for the label keeps that part identical. I'm not changing the loops to iterate Enum.GetValues. That would walk enum members instead of a contiguous range and could change the order or skip codes. The existing range form matches the comment exactly.

For the INPUT fields, the literals convert implicitly: 1 and 0 to int, 0 to short as a constant, and 1 to uint in the SendInput argument. I drop the casts but keep (short)key, (int) on the return value and the Marshal.SizeOf call. The dwFlags values stay 0x0001 then 0x0002. The comment on the first one still calls 0x0001 the extended key flag, and I leave that wording alone. Dropping the duplicate usings is safe because each namespace is still imported once. The self-import is redundant inside its own namespace.

Related files get the same treatment: Keys.None in place of (Keys)0, and clearer names such as xdButtons, regKeyName, pairCount, appIndex and profileName. A test should check three things. The F and Browser menus have the same item texts, including the numeric suffix. LParam for F13 versus another key still differs by the 256 offset. The generated INPUT field values are unchanged.